The Dissection plugin's validation messages for inclusions and exclusions tell the user to "specify the windows to include/exclude". The filters can now target things other than windows, so the prompts mislead users. They need wording that is not tied to windows.

The resource class in BelveNex.Resources.Plugins.Dissection holds the user-facing validation strings. SpecifyValidExclusions and SpecifyValidInclusions currently say "Please specify the windows to exclude." and "Please specify the windows to include." That phrasing assumes the include and exclude lists only ever hold windows. Since other things can probably be filtered now, the message is wrong whenever the list holds something else. I'll make both messages neutral: "Please specify what to exclude." and "Please specify what to include." I could add separate constants for each kind of target instead, but one generic message keeps the callers unchanged and still tells the user exactly what is missing.

The constant names stay the same, so every caller keeps working without edits. I still need to check whether anything compares against the old literal text, such as tests or snapshot files. I also need to check whether localized copies of these strings exist and need the same rewording. A test should assert that the empty-inclusion and empty-exclusion validations return the new wording.